In the training, pressing Play during the serve and forehand upward-flick steps does nothing. It should count as the flick, just as Play already counts as the tap in the tap steps. Otherwise the training cannot advance without a real swipe.

In both flick steps, the branch that fakes a completed gesture (probably the Play button path) sets touchEnd true and zeroes both touchStartPosition and touchEndPosition. The check right after it requires touchEndPosition.y - touchStartPosition.y > 0. With both positions at zero the difference is 0, so the upward-flick branch never runs and the step hangs. I could special-case the Play path in the condition. It is simpler to make the fake gesture a real upward one: leave the start at zero and set the end to Vector3.up, which gives a positive y difference and reuses the existing flick handling.

Both occurrences need the same fix. The test should reach step4_Serve_HitTennis and press Play. It should then check that Time.timeScale is back to GlobalDefine.timeScaleSpeed and that the state moves to step5_MoveUp. It should do the same again at step5_MoveUp, expecting step6_MoveDown. It should also assert that no engine errors were logged.